When a new translation run starts while an earlier one is still finishing, the older run's cleanup clears the busy state and updates the Escape hook even though the newer run is still active. Busy status and Escape cancellation should reflect only the run that is actually current.

Both async run methods end in a finally block that always sets IsBusy to false and calls UpdateEscapeHookState. Each run probably creates its own cts and stores it in _activeCts, and a newer run probably cancels and replaces the older one's token. The superseded run then unwinds through its finally and wipes IsBusy while the replacement is mid-flight. That can unhook Escape and show an idle UI during real work. I still need to confirm how _activeCts is assigned and cleared in the unseen parts of these methods.

I'll guard the reset so it runs only when _activeCts is null or still equals this run's cts. That way the newest run owns the final cleanup. The null case matters because a run that has already cleared _activeCts, or a cancel path that nulls it, must still reset. An alternative would be a run counter, but comparing against the existing token reuses state the code already keeps. Both methods need the same guard. A test should start a run, start a second before the first completes, let the first finish, and assert that IsBusy stays true and Escape stays hooked until the second ends.